The radar importer fails when no main window exists, for example when it runs from a test or in a headless batch job, because the progress step call has nothing to report to. Decoded values that come out as NaN also get stored as real data instead of being skipped like the -999 missing marker. Imports should work without a UI and should drop undefined values.

In both decoding loops, the one reading through dataInputStream and the one using ReadBigEndianInt16 on binaryReader, each iteration calls AppContext.MainForm.Step to advance progress. When the importer runs without a form, MainForm is probably null, and this throws on the first record. Progress reporting is incidental to parsing, so I make the call null-conditional and leave loop behaviour unchanged. Adding a guard inside Step itself would not help, since the null dereference happens before Step is reached. I fix the second loop the same way so both formats behave alike.

In the first loop, DecodeValue can yield NaN, probably from a scale or offset lookup in array3 or array4 that is undefined. The existing check only skips -999.0, and NaN never compares equal to anything, so those cells fall through and are kept. I add double.IsNaN to the same skip condition. A test should import both formats with MainForm null, and should confirm that a byte which decodes to NaN produces no output cell.